When the settings file saves the size/turbulence comparison as enabled and the "Угловой размер" option as selected, the list after startup does not show what ticking the comparison checkbox by hand would show. With that choice, the list should hold turbulence indices, taken from the "n=" subfolders of the theoretical spectra directory, not angular sizes. Without this, restored sessions start with the wrong list.

Today the list Angle_size_or_turbulence_parameter_listBox is refilled by Size_and_turbulence_index_checkBox_CheckedChanged, which runs when the user ticks the checkbox. When saved settings are restored, the checkbox and the radio button are probably set in some order during load. If the checkbox is set first, the list is built while the default radio choice is still active. Selecting Angle_size_radioButton afterwards does not rebuild it, because Angle_size_radioButton has no CheckedChanged handler. The cheapest consistent fix is to have Angle_size_radioButton's CheckedChanged call the same Size_and_turbulence_index_checkBox_CheckedChanged handler. That way any change to the radio choice rebuilds the list through the code path the checkbox already uses, and I avoid a second copy of the directory scan. I still need to check whether Turbulence_index_radioButton already triggers a rebuild, and that the handler does nothing harmful when the checkbox is unchecked.

The test writes a settings file with way_to_theoretical_spectra_directory, Count_Size_and_turbulence_index yes and Size_and_turbulence_index_groupBox Angle_size. It creates "n= 3.6" and "theta=0.33" folders, loads the form, and asserts the trimmed list items equal exactly "3.6". Having both folder kinds makes a list of angular sizes fail the test.